The agent console's service client proxy, its fault contract, the shared task-wizard base view model and the UI fault handler now all use RSP naming. The console no longer builds because the healing wizard view model still refers to the old BELTARIA-named client namespace, fault type, base class and handler. Update the healing wizard so it compiles against the current names and keeps its behaviour. Service faults should still go to the UI fault handler, and the company check, task execution, status save and database ping should fail the same way they do now.

BELTARIAHealingWizardViewModel imports the BELTARIAAgentServiceClient namespace and derives from BELTARIAAbstractTaskWizardViewModel. Each service call it makes sits inside a catch for System.ServiceModel.FaultException<BELTARIAFault> that calls UIExceptionHandler.HandleBELTARIAServiceFaultException. There are several of these: the company existence check, the healing task execution, the status save after restoring the recovery mode, a check that returns true on success, and PingDatabaseServer. It also overrides TaskExecutionServiceCallbackListener_ExceptionOccured, which takes a BELTARIAFault. The client namespace, the fault type, the base wizard class and the handler method have all moved to RSP names, so every one of these references is now broken.

I will rename the references themselves: the using becomes RSPAgentServiceClient, the base class becomes RSPAbstractTaskWizardViewModel, the catches use RSPFault, and the calls go to HandleRSPServiceFaultException. A using alias that maps BELTARIAFault onto RSPFault would also compile, but it would hide the rename and confuse whoever reads the file next. I am keeping the class name BELTARIAHealingWizardViewModel, because callers such as TaskWizardFactory probably create it by that name and renaming it would spread the change with no benefit. The sibling view files, the report utility and the form are being moved to the same names so the whole console agrees.

The callback override needs care. Its parameter type has to match the base class signature exactly. If the base method now takes RSPFault and this one still takes the old type, the build fails with no suitable method to override; and with a stale alias the override would still fail to compile rather than silently stop matching. The body only forwards to the base method, so nothing else changes.

The order of the catch clauses matters. FaultException<RSPFault> is a kind of Exception, so the typed clause has to stay above the general System.Exception clause, which would otherwise take service faults too. The bodies of the catches stay as they are. The company check still sets the companyExists field directly, so no property change is raised, and it still checks ExecutionFinished for null before using it. The execution path and the restore path still log "Failed to execute healing tasks" and "Failed to restore database recovery mode". PingDatabaseServer still returns false on a fault.

I am also dropping the BELTARIA.Agent.Common.Constants and Views.Healing usings. Nothing left in this file seems to need them, and the healing views probably live under a different namespace now, since other views are starting to import Views.RSPWizard. I still need to confirm that no constant or healing view type is used further down the file. The other callers of HandleBELTARIAServiceFaultException and the BELTARIAFault types in this project need the same update before the console compiles.

A test should check that the console builds. With a service stub that throws FaultException<RSPFault>, the check for company existence should send the fault to the UI handler and leave companyExists false. The database ping should return false instead of throwing. The healing execution should log the error and not fall through to the general Exception branch. A callback test should show that an RSPFault passed to TaskExecutionServiceCallbackListener_ExceptionOccured reaches the base implementation.